Two failures show up around PU nodes in the device tree. Taking a PU out of a folder crashes when the default session has no record for that PU. Deleting a PU while no tree node is selected also skips the rest of the deletion handling. Both cases should complete normally without errors.

When a node leaves a folder, the code removes it from its parent and from `puGroup`. It then reads `onlineStatus` straight from `garnemexSession.getPu(DefaultSessionName, m_currentNode.Name)`. If the session does not know that PU, which can probably happen for a PU that is listed in a folder but not loaded in the session, this throws. I'll keep the result of `getPu` in a local `SelraRix.CuSession.Pu`. I'll treat null like offline, so the node falls through to the plain append. That keeps the existing ordering rule: only online PUs go near the top, and only when `bOnlinePUAtTop` is set.

In the delete handler, after `CloseMenu`, a null `m_Node` returns early. That early return was only there to guard the image-parameter check. It also cuts off whatever the handler does after that block, which probably still needs to happen when no node is selected. I'll remove the early return and fold the null test into the `m_Node.Name == pu.Name` condition. Tests should cover two things: unfoldering a PU that `getPu` doesn't return, and deleting a PU with nothing selected, checking that the later handling still runs.